The deployment share's OSOT folder path is rebuilt by hand in several places, and each place builds it a little differently. The same goes for the default company name string. Each should be defined in one place, so the locations stay consistent and a future change to the layout touches one spot.

Right now ValidateLGPO and ValidateSdelete each call Path.Combine(DeploymentPath, @"Renvivan\OSOT\...") with their own literal. In the forms code, _osotDsFolder does a similar Path.Combine, and the template loader concatenates CommonUtil.DeploymentPath + @"\Renvivan\OSOT\". That is three different spellings of one folder. ValidateExeInstaller also carries "EvteTo, Inc." as an inline default. I'll have all of these use a shared DeploymentShareFolder.OSOT and a named EvteToInc constant. For EvteToInc to work as an optional-parameter default it must be a const, not a static readonly.

The main edge case is the trailing separator. LGPO.exe is appended with plain string concatenation, so OSOT has to end in a backslash. Path.Combine tolerates either form. DeploymentPath is assigned at runtime in the form constructor, so OSOT probably has to be computed when it is read, not cached when the type initializes. That still needs a look. A test should check that OSOT equals DeploymentPath plus Renvivan\OSOT\ with exactly one separator between the parts and one at the end.